The MPLS cloud model code is hard to read. The CE setter for the connection PE address is spelled SetConnectionP2Ip, although its doc comment and the matching getter, GetConnectionPeIp, both say "PeIp". Several locals are vague or misleading: a flag named `s`, a dictionary named `nonStatic` that holds the entries being kept, and pointless aliases of the JSON constructor argument and the loop variable. The code should say what it means, so the next person does not misread it. Behaviour must not change: same JSON handling, same CE update rules, same access-point clearing.

Today Ng_MplsCE exposes SetConnectionP2Ip, which replaces m_ConnectionPeIp with a new Ng_IpLocation. Its own summary refers to GetConnectionPeIp, so the setter and getter disagree over one character. The setter is called twice in the neighbor-CE update path on the PE. An existing CE gets strPeIp. A newly created CE gets the PE's own address from m_IpAddr.textFormByMaskLen(). Anyone searching for "SetConnectionPeIp" to find where the connection address is written finds nothing, which is the main reason to rename it to match the getter.

In that same method, `bool s` records whether a matching CE was found and updated before the fallback creates a new one. I'll call it `found`. The loop logic stays the same: skip CEs whose GetCeId() differs, update the first match, set the flag, break, and add a new Ng_MplsCE only if nothing matched. The comment about a JSON round trip resetting peIp to the PE address stays. It describes behaviour I am not touching.

The Ng_MplsCloud(JToken) constructor takes `pJsonDoc` and at once copies it into a local `root`, and the mpls_accessPnt loop copies `js` into `objValue`. Both copies add nothing. Renaming the parameter to `root` and the loop variable to `objValue` lets the bodies stay as they are with the aliases gone. The base(...) call simply passes the renamed parameter. Required fields still throw when missing, and a null mpls_accessPnt is still skipped.

In ClearNonStaticAccessPoint, the dictionary called `nonStatic` is the set of entries that survive the clear: null values and access points that do not hit the empty branch. The name states the opposite of its role, given the method name. `keptAccessPoints` says what it is. It still replaces m_mapAccessPoints at the end, and the comment about not removing entries while iterating still applies. I am leaving the empty-branch shape alone, because reshaping the condition risks changing which entries are dropped. This task is naming only.

SetConnectionP2Ip is public, so renaming it breaks any caller elsewhere in the project. I need to search the whole solution for the old name and update every call site in the same change. I should not leave an obsolete forwarding alias unless something outside the solution depends on it, and that still needs a look. The other renames are locals and a constructor parameter. A named argument `pJsonDoc:` at a call site would break, so that is worth a quick search too. The same tidy-up is going on in neighbouring common model files, with dictionary names and locals in the IP address helpers, so I keep the style consistent: descriptive names, no throwaway aliases.

Since nothing should behave differently, tests should pin down the current behaviour. Updating an existing CE sets its connection PE address to the given strPeIp. Adding an unknown CE sets it to the PE's own masked address. Calling the setter replaces the location object, so a location obtained earlier from GetConnectionPeIp keeps its old value. Constructing a cloud from JSON with and without mpls_accessPnt yields the same PEs as before, and a missing required field still throws. ClearNonStaticAccessPoint keeps null-valued entries and the same kept access points as it does now.